Starting a game fails because the table's scenes (the shared table UI, the table itself and the server input scene) have no root objects. Each one only reports that nothing is known for it, and the preloader has no game-table view template for the navigator to find. The bot factory also lacks the AI template it builds bots from. Games should load and run like the lobby does.

Today the scene switch handles the lobby scenes it knows, including the header, and for anything else it falls to the default branch. That branch reports "no root objects known for this scene" and then activates an empty scene. The table scenes loaded at game start land there. The boot scene's preloader registers lobby view templates under "_viewsHolder._views" (SelectTableActivity, DailyBonusActivity and others), but none for the game table. The navigator asks for views by type, so the game activity cannot be found either. BotFactory is added bare, although it probably needs its "_botBase" to point at SimpleAI to create opponents.

I'd rather not grow this switch with the whole table layout: colliders, slots, deck, trash and a very long fill list for the game activity. I'll keep that in a separate static helper. The default branch asks it to build the scene and reports only when it declines, so unknown scenes still get the message. The preloader calls the same helper to register the table templates next to the lobby ones. BotFactory gets its template inline. A test should check three things. Each of "GameTableUI", "GameTable" and "ServerInput" builds without the report. An unknown scene name still reports. The preloader's views include the game activity alongside SelectTableActivity.